Several business object classes no longer compile against the current entity lock API. When a caller passes null to SetProperty for a nullable value column such as ColorID, AllowsBilaterality, DisplayOrder, UserDefined or LastModifiedDate, the code writes DBNull into the row under the table's write lock. Those null branches now fail to build, which blocks the business object layer. They need to compile again with exactly the same behaviour: null still writes DBNull directly, under the same table write lock.

Each null branch in SetProperty calls Context.EntityObjectLock.PerformUsingWriteLock with emap.TableName and a lambda. The lambda sets the row column to DBNull.Value and returns null. That null literal is its only return, and it has no type, so the compiler cannot infer the generic type argument for the lock method. Probably the lock API now offers only the generic form, where these calls once resolved to something else. The same failure shows up across sibling entity classes, and they need the same treatment. Some of them also move their reads off EntityMap.PerformUsingReadLock onto the table-name lock, or call the extension class statically.

The smallest fix is to write the type argument out as object. The return value is thrown away, so object is enough and nothing else moves. I could cast the null instead, or return DBNull.Value, but the first buries the intent and the second changes what the lambda returns. Adding a non-generic overload back to the lock type would widen the API just to help callers who only need one type argument. I keep the lock key, the column names and the non-null path through the typed setters exactly as they are. The LastModifiedDate branch keeps its UTC conversion for non-null values.

The first check is simply that the project builds. A test should then call SetProperty with null for each of these columns and confirm that the row holds DBNull and that IsDBNullValue reports true. A second test should pass a non-null value and confirm it still goes through the typed property setter.